There is no built-in layout for Dymo address labels (1-1/8 in × 3-1/2 in, fed one label per page), so those users have to define a custom layout. The preview's starting zoom also lacks a 12.5% option between 25% and 10%.

Today each label code in enumLabelCodes maps to a Case in the layout Select. That Case sets TopMargin, SideMargin, VertPitch, HorPitch, LHeight, LWidth, NumberAcross and NumberDown, then sets mReturn = True. Every entry describes a sheet, and none describes a roll label that arrives as its own page. I will add a code at the end of the enum so the existing values keep their positions. Its Case uses zero margins and a 3.5 in width. The 1-1/8 in height is written as 1.13 for both pitch and height. NumberAcross and NumberDown are both 1. HorPitch is 0 because there is only one column, so I still need to check that nothing divides by it or steps with it.

clsEnumZoom is an integer enum, so 12.5 cannot be stored and the member gets 12. Whatever turns the enum into the preview's zoom factor probably reads that as 12%, not 12.5%, and this needs a look. Tests should check three things: the new code returns True with those dimensions, printing N records gives N pages, and the 12.5% entry produces the intended zoom.